The block tree allocates a new italic or bold font every time a cell is styled for empty-XML or custom-named blocks. Scrolling and repainting keep creating font objects that are never disposed, so GDI handles and memory leak. Rendering should look the same without these repeated allocations.

In the tlBlocks_NodeCellStyle override, each call for an empty-XML or custom-named block creates a new Font from e.Appearance.Font. It is italic for blocks where IsEmptyXml is true, and bold for blocks that are not IsDefaultName and not IsEmptyXml. This handler runs for every cell on every repaint, and nothing disposes those fonts, so GDI objects pile up. My fix is to create each derived font once, lazily on first use, keep it in a field, and reuse it. The italic and bold variants each get their own field.

I'm choosing lazy caching over building the fonts in the constructor because the base font comes from the event's appearance and is only reliably known at that point. One edge case: if the tree's base font changes later, the cached fonts will keep the old family and size. I'll accept that. Disposing the cached fonts when the form closes probably deserves a look. A test should check that repeated styling calls hand back the same Font instance and that the italic and bold styles are still applied correctly.